The rune test only checks one case. A square zigzag is recognised as the filament rune, and a straight line is recognised as nothing. That says little about whether recognition tells similar shapes apart. It also cannot cover runes with curved parts, because the test can only draw straight segments between corner points. I want the test to show three things. A summon stroke (a circle, then a sharp left turn, then three right angles) produces its effect and counts one special mark. A filament-like stroke with a curved first line and corners that are 35–40 degrees off produces no rune.

Today the test's Draw helper takes a list of corner points. For each pair of corners it feeds eight interpolated points into magicLineScript.add at z 5 with Vector3.back. The last corner is never reached, because the inner loop stops at 7/8 of each segment. The test builds a rune_filament prefab, draws an up, hairpin, square-zigzag path, and asserts two things: a rune_filament(Clone) child exists, and SPECIAL_MARKS_MADE reads 1. It then checks that a six-unit horizontal line gets no children. The problem is that corner points can only describe polylines. A circle would have to be written as dozens of hand-computed coordinates. Nudging a corner by a set angle also means redoing the trigonometry for every later point.

So I'll change Draw to work like turtle steps. It starts at the origin heading up (90 degrees) and adds that first point explicitly. Each leg is a tuple of corner, steps and arc. The heading turns by the corner, then the leg takes its number of 0.5-unit steps, turning by arc/steps before each step. A straight leg has arc 0. A full circle is one leg with arc 360. Shifting a corner is just changing one number. I'm choosing this over adding a separate curve helper next to the corner-point one, because a single form covers both straight and curved legs, and every stroke in the test can then be read as a list of turns.

Some edge cases. When steps is 0, arc/steps would divide by zero, but that expression only runs inside the step loop, so such a leg simply applies its corner. The circle leg uses 20 steps over 360 degrees, so the heading accumulates floating-point error. The closure should be near-exact, but I'm relying on the recogniser's tolerance rather than on exact closure. Positive turns are to the left (counter-clockwise), negative to the right. The summon stroke therefore begins with -90 to face right, circles, turns 120 left, then makes three -90 right angles of 8 steps each.

The test should pin down that the summon stroke produces a rune_summon(Clone) child and increments SPECIAL_MARKS_MADE to exactly 1. It should also pin down that the near-miss stroke gets zero children. That stroke is the filament shape with its first leg curved 90 degrees, then its later corners set 35–40 degrees off square. This guards against recognition that is too loose, which a plain straight line never tested. I'll rename the test and its comment to match, and register the effect_prefabs/rune_summon prefab in place of the filament one.